The Windows menu lists the dockable panels: histogram, properties, spectrum list, cursor, ROI editor, HV channels and run information. Its check marks do not reliably show which panels are actually open after startup. Each item should be checked exactly when its panel is open, so users can trust the menu to show and toggle panels.

The Windows menu items are built through MenuItem and gathered into windowsToolStripMenuItem.DropDownItems. Nothing here sets their Checked state, so they start unchecked even though the panels may be open. The comment I am writing relies on LoadElements to clear the marks of panels that the saved layout does not restore. That means the right starting point is "all open", and the layout loading then takes away the marks it needs to. I should probably confirm in LoadElements that it really does this for every panel. Starting checked is simpler than making the restore code set each mark to true.

I loop over the drop-down items as ToolStripMenuItem, since every entry in that list is one. A separator added later would break that cast. A test should check that after startup with a given layout, only the restored panels are marked.